The button control's code is harder to read than it needs to be. The field holding the button's current value has an unclear name, "krtValue", that says nothing about its role. The source channel hookup goes through needless interface casts to reach PropertyChanged, and the text drawing routine keeps a capitalised local copy of the text length for no reason. Please tidy these spots so the value field's purpose is obvious and the code reads plainly. Nothing about how the button behaves, draws or talks to its channels should change.

The control keeps its logical state in a private Value field called krtValue. It starts as Values.Values.False. The Value setter compares against it, stores it, and pushes it to destinationChannel. Attaching a new DestinationChannel sends it straight away, and OnValueChanged passes it to ValueChanged subscribers. The name is unclear and gives a reader no hint that this is the button's current value. I am renaming it to currentValue at every use: the declaration, the constructor, the setter, the destination push and OnValueChanged. It is private, so nothing outside this class should refer to it. A text search for "krtValue" across the project is still worth a quick run, in case reflection or a string refers to it.

In the SourceChannel setter, the PropertyChanged handler is added and removed through a cast, ((IConnectable)sourceChannel). ValueChanged on the same line pair is reached directly, with no cast. I want to drop the cast and use sourceChannel.PropertyChanged. That only compiles, and only hits the same event, if the declared type of sourceChannel exposes PropertyChanged publicly rather than through an explicit interface implementation. I still need to check that type. If it had a separate event that hides the interface one, subscribing without the cast would quietly bind to a different event, and property updates from the channel would stop reaching propertyHdlr.

DrawText copies text.Length into a local named Length and only uses it in the emptiness check. I am testing text.Length > 0 directly. The condition is the same, and the odd capitalised local goes away. I keep the cleanup to these three spots rather than reworking the drawing code, so the change stays easy to review.

None of this should change behaviour. A test should pin down three things. Setting Value to a new value raises ValueChanged once and writes it to the destination channel. Setting the same value again does neither. Attaching a destination channel sends it the current value. It should also check that a property change on the source channel still reaches the control, and stops after the source is swapped out, to confirm the uncast subscription and unsubscription hit the same event.